The card-stacking loop in the trash reveal zone, and the same loop in the mats, global reveal and hand zones, uses an unclear counter name, `kkAux` (and `AuxList` in the hand). Readers can't tell what these hold. Rename them to say what they mean, with no change in behaviour.

In `CardZoneTrashReveal`, for each face in `cards`, the loop walks `pCards` and bumps `kkAux` for every card whose `getNameFace()` matches. Every matching card starts a flight to its slot. Cards other than the stored one for that face get `showGroup(kkAux)`, so `kkAux` is just a running count of copies of that face seen so far. The name hides that. I'll call it `copies`, which matches the existing comment about counting copies of the face. The comparison, the increment and the `showGroup` argument stay exactly as they are.

The same block appears almost verbatim in `CardZoneMats`, `CardZoneGlobalReveal` and `CardZoneHand`, so I rename it in all of them to keep them consistent. In the hand, `AuxList` becomes `grouped`, since it rebuilds `pCards` grouped by face. Pulling the shared loop into a base method would be nicer, but the hand version differs, so that is out of scope here. Nothing observable should change, and existing tests on badge numbers should still pass.